When the fuel trade panel is reopened, the stored buy amount should come back only if the player's credits still pay for it. If they no longer do, the amount should drop to the most the player can now afford, not show a purchase that cannot go through.

On entry, the action runs a trial transaction with an amount of zero, only to get rtm.maxCanBuy and rtm.maxCanSell for the slider mapping. It then places the slider from the stored transactionAmount. That trial never checks the stored amount itself. So if credits dropped while the panel was closed, the earlier buy comes back as it was, even though the shop would refuse it. The walk-down that reduces an unaffordable amount needs a verdict on the stored amount, so I will run the trial with transactionAmount instead of zero. The maxima it reports should still serve for the slider, though that is worth confirming in DoTransaction.

The test extends the existing sell scenario. It steps back, sets the slider to 0.2, and re-enters to check that the stored 40 is restored. It then lowers player.Credits to 100, re-enters again, and expects the amount to have been walked down to 33.